The market scene's popups have no end-to-end coverage in the game tests. Nothing checks that each popup actually appears and goes away, and nothing checks that the binary-choice popup runs its accept callback. Nothing checks that a login error demanding a client update brings up the new-version popup. I want one test that boots the game host, waits for the market, and drives every popup and the splash through opening and closing. Popup wiring regressions would then fail loudly instead of only showing up in play.

Right now the tests in this class check the market's dynamic model, for example incremental sale prices, but never the UI popups. To cover the popups I need the real scene, so the test starts a GameHost and waits up to 30 seconds for MarketEntered. It then resolves UISystem from the market scene container to get at Popups. The simple popups are the waiting-server-response, FAQ, user, privacy, quantities and label popups. For each one I call its Show method, wait up to 2 seconds for HasPopupVisible, then call HideCurrentPopup and wait for it to clear. That one loop covers them all without repeating the same code six times.

The binary-choice popup needs more. It matters only if accepting it runs the callback, so I go through a real click on BinaryChoicePopup_acceptButton and assert that the flag was set and the popup closed. The click only works if the popup's title and description labels and its accept and cancel buttons are populated when the scene is built. The market scene setup in the player support code has to set those fields: TextMeshProUGUI for the labels, MarketButton for the buttons, each on a child object named after the popup and the field. That is probably where the button name the test clicks comes from. Those fields are private, so the setup reaches them by reflection, walking up base types.

Last, the splash path. I publish a LoginErrorEvent with ErrorCodes.ClientVersionRequireUpdate through the global message bus. Then I assert that NewVersionPopup becomes visible within 2 seconds.